The main menu code reaches the saved player settings through an alias named "Music", even when it handles sound, hints, the ads toggle and the rate-vote flags. Anyone reading it is led to think these calls touch a music subsystem, when they all read and write the shared persisted database. This is part of a wider readability cleanup. The menu should refer to the persistence store by its real name so the code says what it does. Behaviour must not change: toggles flip, save and refresh exactly as before.

Today the menu state pulls in `Assets.Scripts.Common` and also declares a type alias, `Music`, for `Assets.Scripts.Common.Persistence`. Every touch of saved data goes through that alias. This includes `OnRateClicked` setting `DisabledVote` and `CastedVote`, `UpdateInterface` reading `SoundOn`, `MusicOn`, `HintsOn` and `InterstitialEnabled`, and the four toggle handlers that flip a flag and then call `SaveDatabase`. Only one of those flags concerns music, so the alias name misleads.

The cause is just naming. `Persistence` is already reachable through the existing `using Assets.Scripts.Common;`, so the alias adds nothing. It only puts a wrong word in front of every read and write. Lines like `Music.Database.Player.SoundOn` or `Music.Database.InterstitialEnabled` make a reader look for a music manager that is not involved.

I see two ways to fix it. I could rename the alias to something accurate, or drop it and write `Persistence` directly. An alias earns its place when there is a name clash or a long path to shorten. Here neither holds: the short name already resolves through the namespace import. So I'll remove the alias line and replace every `Music.` with `Persistence.`. This keeps the file consistent with the rest of the cleanup, where bare numbers become named constants in `Constants` and a variable named `delta` that holds a scale becomes `scale`. The theme throughout is that names should say what they hold.

The main risk is name resolution. Once the alias is gone, `Persistence` has to bind to `Assets.Scripts.Common.Persistence` and nothing else. I still need to check that there is no type or namespace called `Persistence` inside `Assets.Scripts.Runtime`, or brought in by `UnityEngine`. A clash there would either fail the build or quietly bind to the wrong member. If one exists, I'd fully qualify the name instead. I also need to search the project for any other file using a `Music` alias for the same class. The same confusion probably appears elsewhere, and a leftover alias in a sibling file would undercut the point of the cleanup.

Behaviour must stay the same, and the edit is a purely mechanical swap. Each handler keeps its order of operations:
- Toggle handlers call `PlayButtonSound`, invert the flag, call `SaveDatabase`, then `UpdateInterface`.
- The rate handler sets both vote flags, saves, then calls `RateHelper.Rate`.

The sprite names, label colours, localized hint text and the "ADS [ ]" / "ADS -" strings are untouched. Only the qualifier in front of the data access changes.

For verification, a test should pin down that pressing each of the sound, music, hints and ads buttons flips exactly its own persisted flag. It should also check that the change is saved and that the interface reflects the new value: the right sprite name, hint gradient and text, and ads label. A second check should confirm that clicking rate sets both `DisabledVote` and `CastedVote` and saves them before rating is triggered. Beyond that, a clean compile is the most important signal that `Persistence` resolves to the intended class.